The report designer's chart surface has to import the diagram core's proxy property descriptor namespace, as other designer files now do. With that import, the unqualified tooltip-mode calls in the chart's tooltip update probably stop resolving to one method, which breaks the build. The tooltip behaviour must stay exactly as it is: annotation tooltips, the 3D-diagram tooltip, or none.

Right now UpdateToolTip looks up the focused annotation element under the point. If there is one and Control is not held, it calls this.SetShowToolTips(ChartToolTip.Annotation) and opens annotationToolTip. Otherwise it picks Diagram3D or None depending on whether XRObject.Chart.Diagram is a Diagram3D, and closes the tooltip. Those calls lean on extension-method lookup. Once I bring DevExpress.Diagram.Core.Native.ProxyPropertyDescriptor into scope, which this file and its siblings need, that lookup probably no longer picks a single candidate, so I expect an ambiguity error at these three call sites.

I could drop the import, but the file probably needs that namespace for other things. I could also alias something, but aliasing a method group is awkward. Calling ChartToolTipPropertiesExtensions.SetShowToolTips(this, ...) directly is the smallest fix and makes the chosen overload explicit. Another file solves its own clash differently, with a TextAlignment alias. The #pragma warning 436 block around the Diagram3D check stays where it is. For tests, the build must succeed, and the four cases still need checking: annotation with Control released, annotation suppressed while Control is held, a 3D diagram, and a plain 2D diagram.